When the camera's offset is set in the inspector rather than grabbed at start, its x position drifts every frame because the x offset keeps accumulating. The camera should instead sit at a fixed x, shifted once by the configured x offset, so the view stays stable.

Right now Update sets transform.position to a new vector whose x is transform.position.x + offset.x. That adds offset.x to the current x on every frame. When the offset is grabbed at start, Start zeroes offset.x, and that zeroing hides the bug. When someone turns grabOffsetAtStart off and types an offset like 2,12,-20 into the inspector, offset.x is nonzero, and the camera slides sideways without end. Zeroing x in that path too would stop the drift, but it would throw away an x the user asked for.

So I'll apply offset.x once at the end of Start, after both branches, and have Update keep transform.position.x as is. In the grab path offset.x is zero, so that behaviour doesn't change, and I'll update the comment there. A test should open the scene and note the camera's x. It should then disable grabOffsetAtStart, set offset to 2,12,-20, and run 20 frames. The camera's x should end up exactly at the starting x plus 2.